Two boxes that only meet at a corner are not treated as touching. Neither are small parts whose shared region is no larger than the touch tolerance on every axis. Contact between such pieces is missed. Any boxes that meet, even at a single point or over a tiny region, should count as overlapping.

Today `overlap` works out the intersection of the two world boxes and grows it by `touchTolerance` into `region`. It returns true only when the intersection is non-negative on all three axes and also wider than `touchTolerance` on at least one axis. Face or edge contact between normal-sized boxes still passes, because some axis has a large extent. A corner meeting, or two tiny boxes whose whole shared box is at most `touchTolerance` on every axis, fails even though the boxes really meet. That extra size gate is the cause.

I'll drop the gate and return true whenever max is at least min on every axis. Lowering `touchTolerance` would not fix this, because it is also used to grow `region`. Gaps are unchanged: if any axis has max below min, the result is still false, even for a gap smaller than the tolerance. Callers such as `anyOverlap` probably become more permissive, so that needs a look. Tests should pin down that corner-only contact and sub-tolerance overlaps count, face contact still counts, and a small positive gap still does not.